When the editor rewrites a page's content stream, some operators come out with the wrong spelling. Text operators such as T* and ' are written as internal enum names instead of real PDF operator names. Non-ASCII bytes in operands are also mangled. Rewritten pages should keep the same operators and bytes, so the text still displays.

Right now each operation is written with op.OpCode.OpCodeName, which the existing comment describes as the enum name, "such as Tj or BT". That is fine when the enum name matches the PDF keyword. Operators whose keyword isn't a legal identifier, like T*, ' and ", are probably spelled differently in the enum, so they come out as text a PDF reader won't recognise. I'll write op.Name instead, which should be the operator's real keyword. That needs a check in the library to confirm op.Name returns the literal token for every operator.

The StreamWriter in the rewrite path also uses Encoding.ASCII. Any byte above 127 in a string operand, such as a Tj argument with a single-byte font encoding, gets replaced with '?'. Latin1 maps bytes 0–255 one-to-one, so operand bytes pass through unchanged. The operand-formatting code probably needs a look to see whether it assumes this byte-to-char mapping too.

A test should rewrite a stream containing T*, ', " and a high-byte string, then compare the output tokens and bytes with the input.